The tutorial's Adventures chapters cannot be played through in the scenes the host builds for tests. When a cover hides a monster or a boss, the tutorial waits for the skull-opening animation to reach its last frames, but the encounter icon has no such frames, so that wait probably never ends. A squad unit's glow is probably unusable because it has no sprite. Repeated list rows such as potions all share one name, so only one can be tapped by name. A new player should be able to go from the tutorial quest to the second and third tutorial battles.

The scene builder creates the encounter cell's icon with a tk2dSpriteAnimator but registers no clips on it. The tutorial step for the monster, and probably the one for the boss, waits for the end of the skull-opening animation before it lets the player tap the encounter. I will register "enc_open_monster" and "enc_open_boss" in the icon's ClipFrames, with 44 "SkullV2_" frames and 24 "skull boss_" frames. The names are zero-padded to five digits and start at 00000. I am putting that naming in a small helper, since both clips need it and writing the names out by hand would be worse. The squad unit's "glow" is a bare child now. The potion step probably reaches for a sprite on it, so I will create it with a tk2dSprite.

CloneName only strips "(Clone)" in Awake, so every row cloned from a sample has the same name, such as "potion". In Start, each row will count the siblings that come before it under the same parent, counting only those that are active and carry CloneName. The inactive sample is skipped that way. Rows after the first get "_1", "_2" and so on, and the first row keeps the plain name, so existing taps on "reward" or "potion" still work. Doing this in Start rather than Awake lets all the rows exist and be active before any of them counts. One case still needs a look: a row that is activated or reordered later keeps the name it took at Start.

The tests should pin down the flow. Tapping cover_2_1 shows tooltip_monster, and at first nothing can be tapped. Once the skull has opened, only enc_2_1 can be tapped, and tapping it loads the second tutorial battle at State_04_001. A second test should cover the squad's potion and the boss starting the third battle.